When several threads first touch the shared ArchiveFileResourceMap repository at the same time, one of them can get the instance before its Initialize call has finished. Lazy creation should never hand out a half-initialized repository to callers that skip the lock.

The Repository getter uses double-checked locking around the static repository field. Inside the lock it assigns the new ArchiveFileResourceMapRepository to the field first and only then calls Initialize. A thread that checks the field outside the lock can see it as non-null and return it while Initialize is still running on the other thread. The field is also not volatile, so even with a different order the write could become visible to other threads in an unexpected order.

The fix is to build the instance in a local, call Initialize on it, and only then publish it to the field. I also mark the field volatile so the publish acts as a release and the unlocked read sees a fully initialized object. Switching to Lazy<T> would work too, but the field has a public setter that replaces it, so keeping the field and adjusting the order is the smaller change.

A real race is hard to test. The sibling fix to the update table's counter reset comes with its own test.